In the repository method that builds a user's day schedule, a list of day time definitions is built under the throwaway name sumTicks2 and then copied into a second local, sum, that adds nothing. It should be built once under a clear name so the code reads plainly.

Right now the method builds a new list of PatternDayTimeDefinition from daySchedule.Times, copying WorkTimeTicks, StartTime and the other fields, and stores it in sumTicks2. A few lines later, after the breakWorkHours and breakHours calculations, it declares var sum = sumTicks2 and never uses sumTicks2 again. The alias is just an extra hop. The unclear "2" suffix also suggests a sibling variable, and a similar list is built just above it. The same pattern turns up in other places being tidied together: current_ in the model binder, now1 in the login lockout, queryParams in the resource query handler, and cancelResult in the cancel handler.

I'll name the list sum where it's built and drop the alias line. Both names point to the same list, and nothing runs between its creation and the alias that could change it, apart from the two break calculations on daySchedule.Times. So behaviour stays the same. I still need to check that nothing later in the method refers to sumTicks2 by name. No new test is needed. The existing schedule tests just have to keep passing.